Our test helper that plays the user's part can only deal with message boxes and file dialogs. When a job opens any other modal dialog, such as a form asking for a name or some settings, the helper does nothing with it. The test then hangs in that dialog's modal loop. Tests need a way to say which text goes into which named box in such a dialog, and then have the dialog confirmed with OK, just as a user would fill it in and accept it.

Right now the timer tick collects the open forms and skips any that are not modal or not visible. For a Mono message box, which it spots through the private msgbox_text field, it records the text and presses Button. If FileName is set, it types the name into a plain drop-down ComboBox and presses Open, or else Save. Any other dialog gets no match in that if/else chain, so it stays open and the job blocks.

I'll add a public Fields dictionary that maps a control's Name to the text to type. The non-message-box branch no longer needs FileName to be set. It walks the form's controls and fills the file-name combo only when FileName is set. Otherwise, if a control's name is a key in Fields, it sets that control's text. For the button it tries Open, then Save, then OK. That keeps file dialogs behaving as before and gives every other dialog an OK press. I'm keying by control Name rather than by label or position because names are stable and the dialog's author already sets them.

One catch: the timer ticks every 100 ms. A dialog that stays up briefly after OK, or one that refuses OK because validation fails, would be filled and pressed again and again. I'll keep a list of forms already handled and skip those, so each dialog is answered once. Only top-level controls are searched, so fields inside panels won't be found. That's fine for now. A test should open a custom modal form with named text boxes, set Fields, and check that the values arrive and the form closes with OK. It should also check that file-dialog answering still works.